The Settings screen tests do not use the screen the way a user would. They log in, refresh the account, save and remove the PIN, log out, open the subscription page and reset settings by calling the view model's commands directly. So they can pass even when a button is missing, mislabeled, bound to the wrong command, or hidden when it should be shown. I want these tests to tap and type on the rendered Settings screen, as the other tests already do. They should also check the visible text for login state, account details and the subscription dialog.

The Settings tests currently use two styles. Some steps go through `Do(host, "tap", ...)` and `Do(host, "pick", ...)` against the rendered text. Others use `Run(host, () => vm.Login.Execute())`, `vm.RefreshAccountCommand`, `vm.SavePinCommand.Execute("1234")`, `vm.RemovePinCommand`, `vm.LogOut`, `vm.ResetSettingsCommand`, `vm.MemberSubscriptionCommand` and `vm.CloseMemberSubscriptionDialogCommand`. Those steps prove only that the commands work. They do not prove the screen offers them. The dialog check reads `vm.ShowMemberSubscriptionAlertDialog` instead of looking for the dialog itself.

I'll replace each direct call with the control that triggers it. Those are `<Login>`, `<Logout>`, `<Save>`, `<Remove>`, `<Subscribe>`, `<I'll do it later>` and the reset button. For the PIN, I type "1234" into `entry:` before tapping `<Save>`, so the typed value has to reach the command through the binding. In the later save, after the account refresh, I tap `<Save>` without typing again. The entry should still hold the value, and that is worth relying on. In the reset test the language has just been picked as KO, so the reset button renders as `<초기화>`, and I tap that label.

The account refresh is awkward. As far as I can tell its command is a lambda, so the host has no readable label for it and renders it as "(tap)". I'll name that in one constant with a comment saying it is the only such tap on the Settings screen. That keeps the fragility in one place. If another lambda-bound tap is added to the screen, this will need to change. The alternative is to keep calling `RefreshAccountCommand` directly, but then the refresh control stays untested.

The subscription page check currently sits in the account test. There it calls `MemberSubscriptionCommand` directly. Reached through the UI, the `<Subscribe>` button only appears in the member-subscription dialog. That dialog shows when a logged-in user without days left tries to save a PIN. So I'll move the `UriOpened` check into the PIN test. There I assert that "You should subscribe to Membership" is visible, tap `<Subscribe>` and expect exactly the `/subscribe` URI. Then I tap `<I'll do it later>` and assert `<Subscribe>` is gone. Since the account test no longer covers commands directly, I'll rename it to `AccountControlsFollowTheServersAccount`.

Typing into `entry:` means the settings text now probably has a PIN entry. In the endpoint URL test, a bare count of "entry:" matches could then see more than one entry. I'll narrow that regex to an entry labeled "(Endpoint URL)" so it still counts only the URL entries.

The account test should show visible state at each step. "You are not logged in" appears before the refresh. After the refresh, the email, the day count of 0, an index and `<Logout>` appear on one line. After logging out, "You are not logged in" appears again. I'll keep the existing `WaitFor` checks on the view model and stored settings alongside these, so a rendering-only regression and a state regression both fail.